When lesson songs are stored locally after a sync, their SongInfo objects in memory do not show that they are lessons. The lesson flag should be set on them at once, so callers see the right state without reloading. The sync test should check this. Separately, other test classes need this test class's offline-run helper.

The lesson storage code inserts each lesson song's ServerGUID in a transaction. It probably never sets IsLessonFlag on the SongInfo instances it was given, so the in-memory objects keep the stale flag until something reloads them from the database. The fix is in the data-access code: set the flag right after each insert. Doing it there, and not having callers patch the flag afterwards, keeps memory and the stored rows in step. Whether the flag should be set only once the transaction commits still needs a look.

In this test file, the sync test already checks the lesson class titles and that the lesson songs' ServerGUIDs are "107" and "108". I'll add an Assert.All check that every lesson song has IsLessonFlag true, so a regression fails here. I'll also make the Offline helper internal. The new playback test runs a stored song with connectivity switched off, and it needs to call this helper from another test class.